Every place in the analog pulse radar code that needs the current module's settings or acquisition factory wraps the call in a double cast, ((LVModule)((LVModularApp)RadarApp.GetApp()).CurrentModule), or a single cast, ((LVModule)RadarApp.GetApp().CurrentModule). These chains are long, hard to read and repeated in many files. They also give no compile-time guarantee: if the types ever change, the failure shows up as a runtime cast exception, sometimes in paint or timer code. I want these lookups written plainly as RadarApp.GetApp().CurrentModule.Settings or .AcqFactory, with the behaviour unchanged.

In this form the constructor reads the settings and the acquisition factory through a double cast, and so does SynchroniseToggleButtons. The cast goes first to LVModularApp before reaching CurrentModule, then to LVModule. Other files have the same pattern in their setting-changed handlers, the STC toggle logic, data provider creation and the reset routine. Some use the single-cast variant. The casts exist only because CurrentModule has not been visible on RadarApp as a typed LVModule. That is a typing gap, not a runtime need.

The simplest fix is to make RadarApp expose CurrentModule typed as LVModule. That is probably done by having RadarApp derive from LVModularApp or by hiding the property with a typed one; how RadarApp is declared still needs a look. Every call site can then drop both casts. I could add a helper such as a static CurrentSettings accessor. But that adds a new name, and call sites like ResetInstrumentsSettings and the module-connection check, which assigns app.CurrentModule to an LVModule local, would still want the module itself. So typing the property fixes all of them at once. Where the code needs the more specific LVAprModule, as in the fault painting, the downcast stays, applied directly to app.CurrentModule. In another file, io.Write receives its arguments without the redundant (object) boxing casts. This is a separate readability cleanup and does not change behaviour.

Behaviour must stay the same. GetApp can return null in some paths: one timer handler checks app != null, and the casted form has the same null behaviour, so nothing changes there. A good test builds the app with a module loaded and checks two things. First, that Settings and AcqFactory reached through the new path are the same instances as before. Second, that the probe controller is still shared between the two diagrams through GetInstanceOf. Every remaining cast site across the project also needs a search so none are left behind.